When the drop folder holds several result files and none carries the test case's tag, the "Unable to find test case" alert and recovery command should fire once per check, not per file. When one file does carry the tag, files for other tags should raise no alert.

In CheckFileDrop, each file ending in "TXT" is read and tested for the test's tag. A matching file has its status checked and is deleted along with its PDF and TIF companions. The "Unable to find test case" alert and the recovery run look tied to each individual file that lacks the tag, probably inside the per-file branch. So a folder with two foreign results alerts twice, and a folder with the right result plus an unrelated one still alerts. I plan to track in a `found` flag whether any file matched during the loop, and to raise the missing-tag alert and run the command once afterwards, only when nothing matched. Files for other tags are never touched. The per-file alerts for a bad status stay as they are, since several files can really hold the tag.

The existing single-file test becomes a theory. Both cases drop an extra OTHER.TXT tagged RF-9. In the untagged case, every file stays, the trace exists and there is exactly one alert. In the tagged case, only OTHER.TXT remains, there is no trace and there are no alerts.